The stall screen does not reliably find the premium ticket the player holds. It matches the bag against a constant rather than the ticket item number the game's configured data names. It also keeps only a count, not which tickets the player has. Premium offers in the trade menu need to spend specific tickets, so the screen must find the right ticket item and know each ticket's unique number, so that an offer can pay with them.

Today the bag callback resets PremiumTicketItemNo and PremiumTicketCount, then walks the bag. It keeps any item whose itemNo, as a string, equals the string form of GameConstants.PREMIUM_TICKET_ITEM_NO. That compares the item number with the constant itself. The constant is better read as the key that ConstData holds the real ticket item number under. Read as a key, this comparison probably never matches a real ticket, and it is at best fragile. Instead I look up the number once before the loop with constData.GetIntValueTry and compare itemNo to that int? directly. If the key is missing the lookup gives null and nothing matches, which leaves the player with no ticket rather than a wrong one.

The premium upload in TradeMenuWindow needs the unique numbers of the tickets it spends. It takes the first N of a list, so I add a list of longs to the manager. I add a stack's itemUniqueNo once for each ticket in it, so that taking N entries always means N tickets. Whether the server accepts a repeated uid for several tickets from one stack still needs a look at the API. The list has to be cleared with the count on every refresh, including when the bag is null, so stale uids are never sent. A test should pin down three cases. Two ticket stacks give the summed count and each uid repeated by its count. A missing const value gives no tickets. A refresh empties the list.